The link-folder lookup code still has the shape of VB.NET. It imports Microsoft.VisualBasic and the project's My namespace, and its loops declare the counter and a precomputed upper bound as separate locals before the loop. This makes the C# harder to read and maintain. I want these routines to read as ordinary idiomatic C#, with the lookup results left exactly as they are today.

Three loops follow the same pattern. The loop over inistacklist that looks for the key uses i2 with loopTo, the loop over PSinilist uses another i2 with its own loopTo, and the loop over ShowStatelist uses i3 with loopTo1. Each one declares the index outside the loop, stores Count - 1 in a local, and runs while the index is <= that bound. I'll replace each with a plain for loop that declares the index inline and runs while the index is < Count. For an int count this covers the same range, and an empty list still runs zero times. One difference remains. The old bound was captured once, while the new one re-reads Count on every pass. That only matters if a list changes size inside its own loop. I need to check that no body adds to or removes from the list it is walking. ShowStatelist is the one to watch, since it is built in the same method.

I'll also drop the Microsoft.VisualBasic and Rk2getrk2linkfolder.My usings. Before I do, I have to confirm nothing left in the file uses Strings, Interaction, or My.*, or the build will catch it. A test should check that the first matching DataFolder line is still returned and that the ShowState decisions come out unchanged for the same ini input.